The level and chapter rows in the leaderboard picker each carry their own copy of a helper that climbs the hierarchy to find the LeaderboardSelectController. That is duplicated code for little gain. Tapping a row should simply reach the scene's picker, with no per-row search logic to maintain.

Right now OnClick in LBLevelObject calls FindPicker, which walks up from transform.parent, checking each ancestor for a LeaderboardSelectController. If none of them has one, it falls back to FindObjectOfType. LBChapterObject holds an identical copy. The walk does the real work in the case that matters, since the picker sits above the list, but the picker is probably the only one of its kind in the scene. So the walk is duplicated code that buys nothing but a preference for an ancestor. I'll drop the helper in both row classes and call FindObjectOfType directly, cast to LeaderboardSelectController. I'll keep the null check before LevelSelected and ChapterSelected.

One edge case changes. If a scene ever held two pickers, the walk would pick the enclosing one, but now whichever FindObjectOfType returns wins. FindObjectOfType also skips inactive objects, and the current fallback already relied on that same call. A test should show that tapping a level row passes level, shouldBeOverall and isdark to LevelSelected. It should also show that tapping a chapter row passes chapter and isdark to ChapterSelected, and that either tap does nothing when no picker exists.